In the Christmas bonus stage 2, after the player picks, the boxes they did not pick show made-up amounts rather than the prizes they actually held. The revealed amounts should be the real remaining prize values, so the reveal is truthful and consistent.

Right now, for every label except `_selectIndex`, the code takes an entry from `indexes` and treats that entry as if it were the prize. When it is 0 or 1 it gets the special font and text; otherwise it shows `result * UserData.TotalBet`. But `indexes` probably holds positions, not prize values, so the revealed amounts are just position numbers times the bet. They ignore the real remaining prizes in `_otherValues`. The fix is to look up `_otherValues[indexes[index]]` and use that value directly.

Since the value is now an absolute amount, I also have to rewrite the special-case check. Comparing it to 0 or 1 no longer makes sense. The nearest meaning is "not more than the bet", so the condition becomes `result <= UserData.TotalBet`. The normal branch prints the value as it is instead of multiplying it again by `TotalBet`. The removal from `indexes` stays the same, so no prize is shown twice. A test should check that each unpicked label shows one distinct entry from `_otherValues`. It should also check that values at or below `TotalBet` get the special font branch, and that larger values are formatted with "N0" and not multiplied.